Across the command handlers and the order creation service, local variables carry awkward, misspelled or cryptic names, such as getGetUsersInfoRailsCommandString, perfomrCommonInfo, w, modif and ex2. This makes the code harder to read and maintain. They should get clear, consistent names, with no change in behaviour or log output.

In the users-info handler, HandleCommand builds a log prefix from "performGetUsersInfo {rId: " plus the RequestId. It stores it in getGetUsersInfoRailsCommandString and reuses it for the start, finish and exception lines. The name is long, and it describes a command string that this code never uses as a command. The sibling handlers have the same pattern under different odd names, PerformCommonInfo and perfomrCommonInfo. So I want one name across all of them, logContext, which says what the value is for.

This is a pure rename. The string contents, the logging calls and the catch that logs and rethrows with "throw e" all stay the same, so the logs keep identical text. I leave "throw e" alone even though it resets the stack trace, because changing it would change behaviour and goes beyond this cleanup. The same scope explains leaving the other handlers' rethrows as they are. The only check I need is that every use of the old identifier is renamed and the file compiles. No new test is needed beyond confirming the log output is unchanged.